When a user clears the agent selection and saves, the stored agent reference still holds the previous agent's name, address, telephone and fax. Documents built from it then show an agent that is no longer selected. An empty agent selection should clear the stored agent reference value so the record reflects what the user chose.

In this branch the code has already found the GAgentReference row (rows[0]) and only writes to it when owner.UCSelectAgent.Value is non-empty. In that case it looks up the coagent through WSLayer.GetCoagentByCoagentID. It then builds AgentAddress from CoagentNameEN, CoagentAddressEN, CoagentTel and CoagentFax, and stores the result in FileItemValue. When the selection is empty nothing is written, so the old address stays in place. The comment says so outright, and that stale value is the bug.

The smallest fix is an else that sets rows[0]["FileItemValue"] to an empty string. I'd rather not delete the row, because this branch only updates an existing row and other code probably expects it to be there. I also need to update the comment so it describes the new behaviour. Tests should cover three cases: a row that previously held an address ends up empty after saving with no agent, a non-empty selection still writes the formatted address, and saving with no agent selected twice leaves the value blank.